The status bar and command bar code reads an item's rectangle through members with unclear names, `bol` in some places and `cdl` in others. Hit tests, resize-grip handling and painting are hard to read and review. They should use one clear, consistently named member, with no change in behaviour.

In this status bar, the cursor getter and `OnMouseDown` both hit-test through `_resizeGrip.bol`. Over the grip, the cursor getter returns `Cursors.SizeNWSE`. A press inside the grip records `Cursor.Position` and the parent's size for the drag. Elsewhere, the same rectangle appears as `bol` on some items and as `cdl` on the grip in another status bar. The name says nothing about what it holds, and the two spellings make it unclear that they hold the same thing. I'm giving it a single descriptive name, `Bounds`, that says it is the item's rectangle, rather than adding a second alias beside the old member. An alias would leave both names alive.

Since the member is renamed rather than wrapped, every reader has to move in the same step. That covers this file's two hit tests and the other status bar's layout, cursor, mouse-down, hit-test, clip and painting code. It also covers the caption, close and menu button checks in the command bar code, plus the comment there that refers to `bol`. In the same spirit, `cdo` on the command-bar element becomes `Command`. Other callers probably exist and still need a search.

Behaviour must not move. A test should check two things. The SizeNWSE cursor should appear over the grip and not outside it. A drag should start only when the press lands inside the grip, keeping `Rectangle.Contains` semantics, which exclude the right and bottom edges.